CertificateInfo gets a certificate's subject or issuer name wrong when that name does not begin with "CN=". An empty name probably throws. A name like "O=Alarm" loses its first three characters. Names without a common-name prefix should come through intact, and the tests should cover these cases.

Right now CertificateInfo sets IssuedTo and IssuedBy by calling Remove(0, 3) on SubjectName.Name and IssuerName.Name whenever those names are non-null. The code assumes every name starts with "CN=". An empty distinguished name is shorter than three characters, so Remove probably throws. A name that starts with another attribute, such as "O=Alarm", silently loses "O=A". The fix is to cut the first three characters only when the name actually starts with "CN=" and otherwise keep the whole string. I'll add a short comment saying so, because this asymmetry is easy to miss later.

The tests need to cover the empty name and the non-CN name. I'll create a self-signed certificate with an empty X500DistinguishedName and assert that IssuedTo is an empty string. I'll create a second one with subject "O=Alarm" and assert that IssuedBy is "O=Alarm", since a self-signed certificate's issuer equals its subject. Both certificates can reuse the existing key and notAfter.